A first shot hit from the tee straight into the water, having touched nothing but the tee, needs to be treated as a lost ball. It should splash, cost a ball, show "Try again!" and put the ball back on the tee, just as a later lost shot does. The test should prove this.

The current test first plays a soft strike of (-0.2, 1.5, 0.2) at 8f. It expects Balls to drop to 4, "Try again!" in the output and the ball back within 0.1 of BallStart. Only after that does it play the water shot of (-0.22, 1.5, 0.58) at 15.5f, where it checks for SplashFx(Clone) and Balls at 3. So the water shot always comes after a ball that has already been lost and reset. The case where the very first flight off the tee lands in water is never tested. That is probably where the lost-ball or water handling goes wrong: the code may depend on some earlier contact or state besides the tee. I still need to check that logic.

I will swap the order of the two shots rather than add a third one. With the water shot first, it must produce the splash, take Balls to 4, print "Try again!" and reset to the tee. The 8f shot then follows, and must still take Balls to 3 and reset. That keeps both kinds of loss covered without making the test longer.